The site folder aggregator writes its submission log messages through a logger it does not own, so those entries are not clearly attributed to it. It should log under its own class-named logger, like the other independent-site aggregators, so its output can be traced and filtered per class.

Submit on SiteFolderAggregator already calls Logger. Its comment notes that parsing and serialization run outside the try block, so their failures are not logged, which implies the try block logs errors. That Logger comes from somewhere outside this partial class part. It is probably a shared member that is being retired, since the connections code is moving to its own `log` field at the same time. I want a private static readonly log4net ILog obtained with LogManager.GetLogger(typeof(SiteFolderAggregator)). That gives entries the class's own category, where a shared logger would leave them under the wrong name.

I keep the name Logger so the existing calls in Submit compile unchanged. I put the field in the partial part that holds Submit. I still need to check that no other part of this partial class declares a Logger, because two would not compile. The license aggregator and the two IndependentSites submitters get the same treatment. A test should confirm that a failure inside the try block is logged under this type's logger name, and that parsing failures outside it still are not logged.